CharacterInfo has a pile of one-line alias subscription methods that just forward to the real event add/remove methods under misleading names (potion applied, progress changed, request items, and so on). Callers should subscribe to the real events directly so the aliases can go and the intent is readable.

In ShortItem, Awake subscribes PotionApplied through AddPotionApplied. That is only a forwarder to AddActiveChanged, so the handler really listens for the character's active flag, not anything to do with potions. In the game_dragon case, the subscribe/unsubscribe branch uses AddProgressChanged and RemoveProgressChanged, which forward to AddLifeChanged and RemoveLifeChanged. I am removing these aliases from CharacterInfo, together with AddChangeHandler, AddStatsChangedHandler, RemoveCallbackIgnoringLoadState, setUserItemsInBags and RequestItems. Every caller has to switch to the underlying method or it stops compiling. Here that means calling AddActiveChanged, AddLifeChanged and RemoveLifeChanged directly.

Behaviour stays the same because each alias was a pure pass-through. Keeping a new ProgressHandler for both subscribe and unsubscribe works as before, since delegate equality goes by target and method. Other aliases such as AddLifeChangedHandler stay for now, so the cleanup is deliberately partial. A test, or at least a compile plus a quick check, should confirm that the dragon screen still repaints on life changes and stops after unsubscribe.